The Quartz setup in ConfigureQuartzJobs is hard to read because the variable names don't match what they hold. The feed job and its trigger are named after sending reward SMS messages. The image job reuses those names with an extra "M" added. The scheduler factory variable is capitalised as if it were a type. A reader can't tell which job is which without tracing the constructor arguments. The variables should be named for the feed job and the image job so the code says what it does. Scheduling behaviour must stay exactly the same.

ConfigureQuartzJobs builds a scheduler from a StdSchedulerFactory and starts it. It then schedules two jobs. The first is GetFeedsService, with a SimpleTriggerImpl that starts at DateTime.UtcNow, repeats -1 times and fires every hour. The second is GetFeedsImageService, with the same shape but a 24-hour interval. Both triggers get priority 10. The logic is fine. The names are the problem. jobdetailSendRewardSMS and triggerSendRewardSMS describe something this code never does, and the image job's pair differs only by a trailing "M", which makes mix-ups between the two easy. SchedulerManager is PascalCase for a local and calls a factory a manager.

I'll rename locals only: schedulerFactory, feedJobDetail and feedJobTrigger, imageJobDetail and imageJobTrigger. The string identities stay as they are. That covers the job names "GetFeedsService" and "GetFeedsImageService" and the trigger names "triggerGetFeedsService" and "triggerGetFeedsImageService". Quartz uses those strings as keys, and other code or persisted state may rely on them. I'm also not pulling the two near-identical blocks into a helper, even though the repetition suggests one. The goal is clarity with no change in behaviour, and a plain rename keeps that easy to verify. The existing comments about repeat count and equal priority stay accurate under the new names.

These are all locals, so nothing outside the method can reference them and the rename is self-contained. I'll scan the method once to make sure each old name is replaced everywhere, for example that imageJobTrigger.JobName is set from imageJobDetail.Name and not from the feed job. Crossing the wires there would bind the image trigger to the wrong job. In the same spirit, the feed service has a local called loanNode that holds the Yahoo MRSS namespace used to read the thumbnail. I'll rename it to mediaNamespace so the whole feature reads consistently.

There is no behaviour to add a test for. A useful check is that after ConfigureQuartzJobs the scheduler holds both job keys, each bound to its own trigger, with intervals of one hour and 24 hours.